Impersonation failures that have no specific server reason are reported under different catch-all error values depending on the code path: the PIN-based flow in this file uses one value, while the impersonation service uses another. Callers should see one catch-all value everywhere, so a single case handles "something went wrong, reason unknown". Leftover unused imports should also go.

When getting the user token fails, this file invokes the callback with a ServerResponse carrying PatientImpersonationErrors.UnknownError. The comment there explains why: a token response cannot be expressed as a PatientImpersonationErrors value. The impersonation service signals the same situation with PatientImpersonationErrors.Unknown, both when an exception is caught and when the token cannot be obtained. Two names for one meaning make callers check both. The impersonation service is moving to Unspecified, and its doc comment already says an exception "becomes Unspecified". So I switch this path to Unspecified rather than keep UnknownError. The comment above it still says the failure is reported as UnknownError, so it no longer holds.

Several usings here are no longer referenced, probably because related calls now live in the new PelvomexService partial files: Models.Care, MotionData, Event and MedicationAdherence. I drop those. The enum definition needs a look so that Unspecified exists. Any switch or comparison on UnknownError or Unknown elsewhere also needs a look. I should also check how DigestServerResponse's fallback to TError's default relates to Unspecified. A test should pin down that a failed token fetch and a caught exception both surface Unspecified.